Test suites each write pharmacy settings their own way: some use a settings helper in the RxServices test support, others build key/value lists for EczaneAyarlari.Kaydet, and the ITS tests have yet another wrapper. The tests should use one shared way to save settings, so suites stay consistent and easier to maintain.

In this e-mail day-end test, the recipient address is saved through RxServicesSupport.SaveSettings with one key/value pair before the transaction runs. Other suites do the same job differently. The SMS, e-invoice and Medula tests build lists of ralsarel_sys_settings_keyvalue objects and pass them to EczaneAyarlari.Kaydet. The ITS tests call StandIns.Ayar. Some RxServices tests also reach for RxServicesSupport.Scalar. The general TestSupport class already handles ConnectDatabase and StartServer, so the settings writer and the scalar query belong there, taking flat alternating key/value arguments.

Here the only change is calling TestSupport.SaveSettings instead. It keeps the same arguments and stays after ConnectDatabase, as it does now. The RxServices helper versions probably get removed once no caller is left. I still need to check every remaining caller, including unique-number helpers such as StandIns.Benzersiz. The existing assertions on SistemEposta must still pass. That shows the setting is written to the same store as before.